When the processing run is cancelled, callers currently get an AggregateException wrapping task cancellations instead of a plain cancellation. Cancellation should surface as an OperationCanceledException tied to the run's token, while real worker failures still propagate. Callers can then handle cancellation the normal way.

Right now each worker is started through Task.Factory.StartNew with a lambda that ignores its state argument, so the overload taking an object state is picked, and no scheduler is given, so the ambient scheduler applies. Task.WaitAll then blocks on all workers. If _cancellationToken fires, the tasks do not end up canceled, because the token went in as the state argument rather than as the cancellation token, and WaitAll throws an AggregateException wrapping whatever ProcessLoop threw. Callers that catch OperationCanceledException never see that. I'll pass ProcessLoop directly as an Action and name TaskScheduler.Default explicitly, so the long-running workers never land on a captured scheduler.

Around WaitAll I'll catch AggregateException only when no thread IsFaulted, meaning every failure was a cancellation, and rethrow OperationCanceledException carrying _cancellationToken. If any worker actually faulted, the filter fails and the original AggregateException propagates with the real error intact. I still need to check that ProcessLoop observes the token so a canceled run doesn't hang. Tests should pin down two cases: canceling the token yields OperationCanceledException with that token, and a worker that throws still yields AggregateException.